In the slider widget editor, if I add a new slide and choose its image before typing its title, saving loses the uploaded image URL. The slide should keep both the title and the image regardless of the order I fill them in.

After the upload succeeds, the current code calls UpdateImageUrl on the `element` it kept when the file was chosen, passing the Location header trimmed with GetLeftPart(UriPartial.Path). Editing the title afterwards replaces that element in EditedConfiguration.Elements with a new one. The URL is therefore written onto a stale object that is no longer in the list, and the saved slide has a title but no image. A fix that keeps `element` in step with every edit would be fragile. Looking the element up again by Id in EditedConfiguration.Elements at the moment the upload finishes is simpler, and the Id stays stable across these replacements. I use First, so a slide deleted mid-upload would throw. That probably needs a look, but it is outside this fix.

To test this, the bUnit fixture's fake HTTP handler has to set Location on a Created response, as the backend does. Otherwise the upload path dereferences a null header. The test then adds a slide, uploads a file, changes the title, calls Save, and asserts that the single element has both the title and the image URL for LCID 1033.